The lobby UI refers to games by a mix of `GameID` member names. In this file alone it uses `NLH`, `PLO`, `Threecardpoker` and `SpanishBlackjack`, while other menus and views use `Texas`, `Holdem`, `Omaha`, `TCPoker`, `BJ`, `PS` and others. These spellings don't agree with one another, so the HD main menu's play-now icon and its lobby-controller selection don't line up with one consistent set of game identifiers.

All UI code should refer to each game by a single canonical name, so every game resolves to the right icon and controller. Behaviour for each game must stay the same.

In `MenuMainHD` there are two switches on `Account.instance.CurrentGame`. The first picks the play-now icon style and the second picks which lobby controller component to add. Both switch on `GameID.NLH`, `PLO`, `Threecardpoker` and `SpanishBlackjack`, alongside `BLACKJACK`, `ROULETTE`, `BACCARAT` and `SLOTS`. Sibling classes spell the same games differently: `MenuLobby` uses `Texas`/`Omaha`, `MenuBarHD` uses `Holdem`/`TCPoker`, and `UIGameSelectorItem` uses `PS`/`BJ`/`LC`. They can't all be members of one enum in a coherent way, which is the root problem.

I'll settle on the uppercase set: `POKER`, `OMAHA`, `BLACKJACK`, `ROULETTE`, `BACCARAT`, `TCPOKER`, `SBPOKER`, `SLOTS`. Those already cover most existing uses. In this file, NLH becomes POKER and PLO becomes OMAHA. Threecardpoker becomes TCPOKER, matching the tcpoker style and the `UILobbyControllerThreeCardPoker` controller. SpanishBlackjack becomes SBPOKER, matching the sbpoker style and `UILobbyControllerSBPoker`. Keeping aliases or adding translation helpers would preserve the confusion, so I'm renaming the case labels directly. The style strings, the default returning null, and the shared Garbetia controller for the two poker variants stay as they are.

The same rename is needed in `MenuMainSD`, `MenuLobby`, `MenuBarHD` and `UIGameSelectorItem`, plus the `GameID` enum definition itself. Other users of `GameID` still need checking, since any leftover old name stops the build. While in `MenuBarHD`, its mask and title checks compare against `MultiviewSlot.NONE`; those should become `MultiviewSlot.ALL`. Something I still need to confirm is whether any code maps `GameID` to strings or server values, because renaming the enum members could change serialized names.

A test should step through every `GameID` value and check three things: the HD play-now icon style, the controller type that gets added, and that POKER and OMAHA both get `UILobbyControllerGarbetia`.